The Nng communication class exposes more public surface than it should. Its Dispatch entry point is callable from anywhere, and it has a Close method that probably nothing uses. The module service manager likewise has a Stop method that looks unused. I want the public API trimmed to what callers actually need, so that the class's contract is clear and nothing can bypass the intended message flow.

Today the class declares Dispatch as public. Dispatch parses msg.MethodNameStr into a MethodName and looks up a handler in RepCommands.Commands. Close shuts down the rep socket and both publishers, modulePub and systemPub. Dispatch is probably meant only as the internal handler for messages arriving on the rep socket, so I will make it private rather than leave it open for external calls that skip the receive path. Close and the module manager's Stop, which disposes _ScanTimer and closes every service under _Lock, appear to be dead code. I plan to delete them instead of keeping them around as unused teardown helpers.

Before I delete them, I need to search the whole project for any caller of Dispatch, Close or Stop. Any caller outside the class would break the build. The files I haven't opened yet probably need matching edits. If something really does depend on shutdown happening, I have to decide what replaces that cleanup. Once the change is in, a build together with a test that routes a request through the rep path should confirm that dispatch still reaches the correct handler.